After the calculation converts a group that contains a linked model, a room registered afterwards gets a wrong ceiling height. Its ceiling should be searched for in the host document's 3D view, so the floor above it sets the height. Instead the linked document's view is still used.

GetDefault3dView keeps one static default3dView shared across documents. When useCache is false, which is what reading a linked document's elements does, the method still writes the view it finds into that static. So after a link conversion the cache holds the link's {3D} view. Later calls for the host use the default useCache and get that stale view back, and the room's ceiling ray-cast then runs in the wrong document. Clearing the cache after every uncached call would also fix it, but it would throw away a valid host view. Instead I look the view up into a local, return it at once when useCache is false, and store it only on the cached path. The preference stays as it is: the view named {3D} first, otherwise the first one found.

The doc comment needs updating to say the cache is left untouched on the uncached path. Callers that pass useCache false probably still need a look, to confirm none of them relies on the old side effect. A test should build a host with a floor above a room plus a link, convert a group containing the link, then insert the room. It should check that the ceiling height comes from the host's floor.